The main window's designer code does not compile. The designer's setup routine creates and wires up dozens of menu items, toolbar buttons, split containers, the tree view, the horizontal scroll bar, status-bar labels and text boxes, but the form class never declares most of them as fields, so every reference is an error. The file-size label in the status bar also has a name that probably collides with another member of the form. I want the form to build and lay out as it does today, with menus, toolbar and status bar working and their event handlers still attached.

Right now InitializeComponent in Form1 assigns and configures a long list of controls through Me: the File, Edit, Insert, Schema, XPath, Tools, Options and Help menus and their sub-items, the toolbar buttons and separators, splitContainer3, splitContainer5, splitHorz, the TreeViewEx named xtv, gbx, hScroll, recentFilesCombo, Column1, textBox1, textBox2, label1, and the status-strip labels Filename, Nodes, Filesize, Schemaname, EncodingName, LoadingIndicator, Deleted and toolStripProgressBar. The #Region block ends and the class closes without declaring most of these. Without field declarations, each "Me.X = New ..." fails to resolve, so the partial class cannot compile.

The fix that keeps the most behaviour is to declare every one of these as a Friend WithEvents field after the region, with exactly the type the setup code creates. I want WithEvents and not plain fields, because the code-behind probably wires menu clicks and similar events with Handles clauses, and those only bind to WithEvents members. Building the controls in code elsewhere or wiring events with AddHandler would mean rewriting many handlers for no gain. Keeping declarations in the designer partial class also matches what the designer expects to keep up to date.

hScroll needs attention. Form inherits a protected HScroll property from ScrollableControl, and VB names are case-insensitive, so a field called hScroll hides that inherited member. I declare it with Shadows so the compiler accepts the hiding on purpose and does not warn. Its type is HScrollBar, and code that uses hScroll as a scroll bar keeps working.

The status-bar file-size label is the other problem. A member called Filesize probably clashes with something else on Form1 that uses that name, such as a value computed for the loaded document, so declaring a field with that name would be ambiguous or a duplicate. I rename the field to FilesizeLabel everywhere the setup code touches it: the creation, the AddRange call that fills statusStrip1, and the BorderSides and Size settings. I keep its Name string as "Filesize" and leave the designer comment header as it is, so anything that looks the control up by name sees no change. Item order in statusStrip1 stays the same, so the layout does not move. Code in the other partial class that sets the label's text still needs a look and has to switch to FilesizeLabel. I also need to confirm that whatever else holds the name Filesize is what that code wants.

Other parts of the project fail for related reasons. The loadDelegate field is typed as Form1.m, which is unclear and probably does not resolve, so it should use a proper delegate type for the indexing callback. The form also refers to a TextSearch type and a SearchRTB form that do not exist yet, and minimal class definitions let it compile. Those are small and separate, but the form will not build without them.

The main check is that the project compiles with no unresolved members or duplicate declarations. After that, I want to confirm at runtime that the form opens, that clicking File, Edit and Tools items and the toolbar buttons still reaches their handlers, and that loading a file shows its size in the third status-bar slot with the right-hand border. A check that statusStrip1 has its items in the existing order, with the size label's Name still "Filesize", would catch an accidental change to the layout.